Under Mono, the PowerShell session login and certificate commands call RSA encryption with OAEP SHA-384 padding, which Mono's RSA lacks, so these commands cannot produce ciphertext. They should work under Mono and produce data that .NET on Windows can decrypt.

The certificates namespace already has a Mono helper that checks for Mono.Runtime and does OAEP SHA-384 through BouncyCastle via DotNetUtilities, with Encrypt and Decrypt taking an RSA key. The class, its IsNeeded flag and Encrypt are all internal, though, so the PowerShell command classes in the suite can't reach them. That is probably a separate assembly. The cleanest fix is to make the class, IsNeeded and Encrypt public. Decrypt can stay internal, since the commands only encrypt. Exposing the helper beats duplicating the BouncyCastle padding logic in the suite.

Both call sites, the session login password encryption and the certificate command's password encryption, then branch on IsNeeded. They use the helper under Mono and otherwise keep the existing rsa.Encrypt call with OaepSHA384. That keeps the Windows path unchanged, which matters because the comment warns that a padding mismatch breaks every login. Each file needs a using for the certificates namespace. A test should check that ciphertext from the Mono path decrypts with the standard .NET OaepSHA384 padding.